The licence tests only exercise a single chosen product, VeriFinger Standard SDK. Nothing checks how licences from two products combine or in what order they are listed. The wizard report's entries for the SDK's own assemblies are also unchecked. Both tests should cover a multi-product selection.

Right now ChosenProductsNeedTheirLicencesFromTheLibrarysCatalogue passes only "VeriFinger Standard SDK" to ProductList.GetComponents. It expects just the FingerprintExtractor and FingerprintMatcher names from GetLicenses. The wizard test host likewise sets settings.Products to that one product. With a single product, a bug in merging or ordering licences across products would go unnoticed. I'll add "SentiSight SDK" to both rather than write a separate test, since the setup is identical and the wizard host has to stay consistent with the catalogue test anyway.

The key thing to pin down is order. I pass SentiSight second, yet I expect "SingleComputerLicense:SentiSight" first. So the assertion documents that the listing probably follows the library's catalogue rather than the caller's selection order. The wizard report expectation must change to match, with a SentiSight line before the fingerprint lines. I also want to assert that Neurotec.dll and Neurotec.Licensing.dll appear as managed with "NLibraryInfo Activated: No". A regex with escaped names and flexible indentation works there, since the exact spacing isn't fixed text.